When a scene loads and one of its downloads fails, loading can hang. If a prototype's thumbnail, audio, video or presentation cannot be fetched, that prototype never loads and the scene never finishes. If several prototypes share one 3D model and that download fails, the loader still waits as if some were outstanding. A failed side file should only cost the prototype that file, a failed model should drop every prototype using it, and the scene should always finish and record that something was missing. The loader must also build against the renamed Eon service and engine-event libraries.

OnDownloadFailed first deletes any half-written file at request.DestinationPath. In the branch I read as the 3D-model case, it then drops the nodes waiting on the request. Under the lock it removes each requester from _xmlNodeHash and decrements totalnumobjects once. If objectposition has reached totalnumobjects, it marks loadedallobjects and sets finisheddownload so a waiting LoadNextObject can return. For any other kind of content the method does nothing more.

That leaves two ways to hang. A ContentDownloadRequest carries a list of Requesters, so one .eop can serve several prototypes. Those prototypes are all dropped, but totalnumobjects goes down by only one, so the count stays too high and objectposition may never reach it. The fix is to subtract request.Requesters.Count. The second hang is a failed thumbnail, audio, video or presentation. The node stays in _xmlNodeHash holding a request that will never complete, so it never becomes ready.

For non-model content I don't want to drop the prototype. The model is still there, and the comment on this path says ValidateNode drops media that is not on disk, so the node can load without that file. I considered faking a successful completion so the usual path handles it. I decided against that because the file is absent and IsDownloaded should not claim otherwise. Instead, under the same lock, I remove the failed request from each requester's list in _xmlNodeHash. When a list becomes empty, the node goes to objectstoloadimmediately, leaves the hash, and finisheddownload is set so the waiting loader wakes.

The edge cases all come through that guard. A requester may already be gone from the hash, for example because its model failed earlier and the model branch removed it, so the cast result can be null. The request may already have been removed from the list, so Remove can return false. In both cases I skip the node rather than queue it twice. A node still waiting on other downloads stays put until its list empties. I also set someobjectnotdownloaded at the top of the method for every failure, so either branch records that the scene is incomplete. I still need to check where that flag is read and that it is reset between scenes.

Separately, the referenced libraries have been renamed. The experience services now live under Eon.Services.ExperienceServices, including Configurations.DefaultUserid, which is passed to IncreaseContentDownloadCount. The event state machine is now Alvavel.Libs.EonXLib.EONEventStateMachine, and I alias it as ALVAVELEventStateMachine so existing references keep compiling. The sender's method is now SendEventToEon, used for the BatchLoadObjects and AddObjectWhileLoadingScene events. These edits change names only, and other callers of the old namespaces probably need the same treatment.

The scene-content tests serve files over a local HttpListener that answers 404 for anything not registered, so failures are easy to produce. They should pin down three cases. A prototype whose thumbnail 404s must still load once its model arrives. Two prototypes sharing a missing .eop must both be dropped while loading still completes rather than blocking. A prototype missing two side files must load exactly once, only after both have failed.